The backpack journal test does not reach its state the way a player would. It boots straight into a slot, loads the race and landing scenes directly, and unlocks a photo by calling the travel book manager by hand. So it never checks the path where a landing unlocks photos itself. The test should start from the title screen and be driven only by typed lines. It should arrive at a landing whose arrival unlocks photos the player missed. Then it should confirm that such a photo shows its real picture in the journal opened from the backpack and can be posted.

Today the test calls `BossScenes.BootIntoSlot` with NFL set to Usual, buys a booster and two brakes, and loads NFR directly. It then calls `TravelBookManager.I.UnlockPhoto(ContentName.WF_Photo_Lake)` by hand, loads NFL and idles for a while. Only after that does it drive the backpack and journal with typed lines. The photo it checks was put into place by a shortcut no player can take, so the test proves the journal can render a photo. It does not prove that a photo unlocked by the game's own flow ever reaches the journal with its texture.

The flow I want is arrival at a landing. FBL's Arrival state unlocks the swamp's photos the player missed. The landing code that handles those unlocks calls `_travelBookManager.UnlockPhoto(name)` for photo content. As the test comment says, the landing's journal is built before those unlocks happen, so the photo probably has to be rendered at the moment it is unlocked. Otherwise the journal slot would hold no texture. The landing code is changing to pass `true` there. The test should hold both parts of this in place: the photo reaches the Unlocked state, and its `_image` texture is the same object that `TravelBookManager.I.GetTexture` returns for `SW_Photo_Flowers`.

For the boot I'll follow the same pattern as the other tests that now play from the title. I create slot 0, select it, and mark the tutorial complete. I set the biome to Final and the FB landing's scene state to Arrival. Then I point `Console.In` at the typed lines and use `JourneyTests.BootToOpenMenu` and `PickAndPlay`. `EffectLevelTests.BootInLanding` does nearly the same setup. However, it sets the slot up through a prepare callback, and I'd rather keep the FBL setup written out plainly in this test. I'll buy the shop items after the menu opens, as before. I'll wait until the current scene is FBL and the `LND_WorldZone` reports unlocked, with a generous bound of 60 × 20 frames, because the arrival sequence takes time. I'll take the zone manager from `FBL_Manager.I` instead of `NFL_Manager.I`.

The highlight order changes. Arrival unlocks more than the photo, and the first new item highlighted is the swamp's prehistory content. So one Use posts that item, Right moves to the photo, and a second Use posts the photo. The assertion then checks that `SW_Photo_Flowers` is Posted. The old check that a second Use opened the enlarged copy, and that Back closed it, no longer fits this sequence. Checking it would need another press and a different starting focus, so I'm dropping it. The final Backs still need to return to `InventoryArtTab` and then close the backpack, as the test already checks.

Redirecting the console adds some cleanup. I save `Console.In` before the try block, and in the finally block I restore it after completing the typed lines. This way a failure does not leave later tests in the Engine collection reading from a closed reader. The slot is created inside `SaveFolderTest`, so it should stay isolated to this test, though that still needs a look.

The test's name and comments should describe the new flow: a photo unlocked on arrival, reached from the title by typed lines. The comment should no longer describe a photo unlocked through the manager in a race.